With the dynamic voltage model switched on, an idle battery (no current at the start, a consumer drawing nothing) gets stuck at minute steps and takes far too many steps to simulate a day. It should settle into hourly steps like other idle cases.

In the dynamic branch, after CalculateUdyn, the code judges whether the overvoltage has settled by comparing the relative change of Uc against Uc_alt with tol_schritt. Only when that check passes can the next step grow back toward the log interval. When Uc_alt is zero, on the first dynamic step or whenever both RC voltages are zero, the ratio is not finite. With Uc also zero it is 0/0, a NaN, so the less-than test fails. An idle battery therefore never counts as settled and keeps running in small steps.

I handle the zero case explicitly by treating an unchanged overvoltage as settled, checking Uc == Uc_alt before the ratio. That covers the zero-to-zero case without adding an epsilon or a new threshold. An overvoltage rising from zero still gives an infinite ratio, so it correctly counts as a large change. A test should build a battery with dynamics, an initial current of "0" and a zero-drawing consumer, and assert that a day runs in 1 + 24 steps. For that, the test connection needs to accept an initial value.